The registration dialog tests carry their own private copy of the code that waits for a started process, collects its standard output and error, and kills it on timeout. The shared test helper already does the same thing inline. The two copies can drift apart, so the tests should share one implementation.

In the registration tests, the private helper `Finish(Process)` starts async reads of StandardError and StandardOutput. It then calls WaitForExit with 30000 ms. On timeout it kills the process and throws a TimeoutException saying "the dialog did not close". Otherwise it returns a RunResult with the exit code, output and error. The shared helper in TestUtil repeats this logic inside its run method, with a caller-supplied timeout and "exe did not finish" as the message. I am lifting that block into a public static `TestUtil.Finish(Process, name, timeoutMs)` and having the run method call it. That keeps the ordering intact: reads of both streams are started before waiting, which probably avoids a pipe-buffer deadlock.

The registration tests then call `TestUtil.Finish(dlg, "the dialog", 30000)` in both places, and I delete the private copy. The timeout stays 30000 ms. The one visible difference is the timeout message, which becomes "the dialog did not finish". Nothing should assert on the old wording, but that is worth a check. The existing assertions on exit code 2 and on the output text should still pass unchanged. They pin down that output capture behaves the same through the shared path.